The wardrobe tests cover the skin tab but leave most of the wardrobe and its popups untested. Nothing checks that an owned ornament can be put on the selected skin, that an expired pendant can be renewed, that skin pieces can be traded for universal pieces, that a pendant can be sold from its sell confirm popup, or that the dress level badge leads to awards that can be received. Each of these flows should be driven through the lobby the way a player uses it, with the server answers faked, so that regressions in these screens are caught.

The test class already logs in with canned server answers, opens the wardrobe on a chosen tab, and steps the player loop with `Run` and `PlayerLoopHost.Step`. The existing skin tests click cards and check what `m_Using` and `m_DressButton` show. I want to build on the same helpers (`Login`, `PlayerInfo`, `OpenWardrobe`, `NoAssets`, `Scenes`) rather than write a separate harness, so the new flows match the skin tests in style and in setup.

There is a problem in the shared setup. `MakeLobby` builds a lobby whose tips box has no item template. Some of these flows probably show a tip, such as a notice on dressing or renewing, and with no template that would fail or be skipped. The lobby a player actually gets has a template: a line with a `RectTransform` and a `Text`. So in the constructor, right after `MakeLobby`, I set `UILobby.Current.m_TipsBox.m_TipsItemTemplate` to a GameObject built the same way. Doing it once there keeps every test in the class consistent.

Ornament test: I edit the player info so it owns ornament 1, open the ornament tab, and find the `AdornmentTemplate` card whose type is Decoration and whose ID is 1. The card should show its name and offer Use. Clicking Use should update the skin relation for skin 1 to ornament 1. One more frame later, the card should show that it is in use and Use should be hidden.

Pendant renewal: pendant 1 starts with an expiry timestamp of 1, and the assets reply after renewing carries a far-off expiry and less gold. Opening the pendant tab needs `isOpenHangWidget` turned on. The card should offer Renew and not Use. The `RenewPendantUI` popup should show the pendant's name and the renew row's price of 100. Renewing should leave gold at 400, `IsPendantOwnedAndCanUse(1)` should be true, and the rebuilt card should offer Use without Renew. I look the card up again after the refresh because the list may recreate its cards.

The exchange test covers the tricky data case. The skin has to be owned forever, with `expiredTimeStamp` of -1, for its pieces to be listed. I check that the list has exactly one row before anything is chosen, and that the Exchange button stays hidden until "choose all" is clicked. The sell test calls `ShowConfirmUI` with `ConfirmType.Sell` and the "item|skill" argument, just as `CommonHangWidgetPopupUI` does. It then checks the price of 200, the gold after selling, that the pendant is gone, and that the popup has closed.

The dress level test needs a `JumpModuleManager` and a registered `DressLevelAwards` module. The server says level 1 can be received, so out of three rows the first should have state 0 (Receive) and the second state 2 (not reached). Receiving should show a reward popup with item 4. After OK, the row should read as received, state 1.

Each test ends with `End()` like the existing ones. The `Scenes` helpers these tests call (the renew, sell, exchange and dress level popups) have to exist alongside this work, so I still need to look at them and add any that are missing.